In the batch-edit dialog, a file whose child elements carry a namespace prefix, such as jmp20:mdFileID under jmp20:Metadata, gets paths built from the bare local name. The root step keeps its prefix, but the child steps do not, so the offered paths do not match the elements and no values are found. Prefixed child elements should be listed with their prefix and their values should show in the sheet, the same as unprefixed files do.

Right now CreatePath builds each child step from pNode.LocalName plus a sibling index kept in vHT under sLocalPath. The comment says the index counts siblings with the same qualified name, so only the text of the step is inconsistent. For a document whose children are written as jmp20:mdFileID, the path becomes /jmp20:Metadata/mdFileID[1]. The root step has the prefix and the child step loses it. That path probably fails to select the prefixed element when it is evaluated, so the sheet cell comes up empty. The fix is to use pNode.Name, the qualified name, for the step, which matches how the root step is already written. I could instead drop the prefix from the root as well. But then unprefixed steps would stop matching namespaced elements, so keeping the qualified name everywhere is the consistent choice. Unprefixed children still have Name equal to LocalName, so the existing files a, b and c should keep producing the same paths.

In ToolJobTests I add a fourth input file, d, whose mdFileID carries the jmp20 prefix. After the save step the test selects d.xml in the file list. It then asserts that the path combo box shows /jmp20:Metadata/jmp20:mdFileID[1] and that the sheet row for d holds D-1. Together these two checks pin down both the prefixed path text and the fact that the path actually finds the element.